The Options dialog does nothing useful. OK does not save the chosen sound driver, output device, postprocessing, ratio, deinterlacing or language. Reopening the dialog does not show what was stored, and switching language does not retranslate Options and Help. Choices should persist in settings, reappear when the dialog opens, and the language setting should apply both ways. Tests should cover all of this.

The startup test in ScreenTests uses its own private Forms property and reads My.MySettings.Default into a local. Now that OptionsTests also needs both, I am moving them into the UiThread module as Forms and Settings. The settings handle attaches its save handler on the thread that first reads it, so it should always be reached there. The startup test now depends on shared state that other tests change. Options tests set Language and create frmMain and frmPreferences, and those default instances can outlive a test. So before Application.Run, the startup test resets Settings.Language to 0 and sets Forms.frmMain and Forms.frmPreferences to Nothing. That way it starts fresh in English regardless of test order.

On the form side, frmMain_Load calls LoadLanguage, which picks cls_Ger or cls_En from the stored language. So the test should also check that Forms.frmPreferences.Text reads "Options" once the main window is up. That proves the translation ran at load and not only after OK. The existing assertions stay: the caption is "OneClick Player", and LastVolume of 42 survives the close and reload.